The tester core has no way to use the auto clamper. When the touchdown tool is clamped or released, only the DSP output is switched. The auto clamper should follow the same clamp and release. Also, when an external touchdown provider is configured, the DSP should be told to take its touchdowns from it. Without this, the external hardware does not act in step with the tester.

Today this class hands itself to the measurement unit as the external clamping provider. It has no reference to an auto clamper. The clamp routine only drives the generic external output (port_0). Nothing sends the DSP the configuration command that enables the external touchdown interrupt, even when externalTouchdownProvider is set. I want an injection method that takes the IAutoClamperServiceUi by ref, to match how the clamping provider is passed. It stores the clamper in a protected field, so the clamp routine can call Clamp or Unclamp after setting the output, and only if a clamper is present. The interrupt enabling goes into its own method that callers invoke explicitly once providers are in place, rather than being sent implicitly during injection.

Both methods belong on the tester interface so that callers outside the class can reach them. The DSP command needs a new sender for the EnableExternalTouchdownInterrupt configuration byte. I still need to check where the callers inject the clamper and when they call the enabling method. Tests should pin down three things. First, no auto clamper means the old behaviour is unchanged. Second, clampOn true calls Clamp and false calls Unclamp. Third, the interrupt command goes out only when an external touchdown provider exists.